The request handlers in the view layer use different names for the same things. In this handler the value that getSidByName and getStypeBySid return is held in a variable called tid. The query string and form data it collects is called postx, and the caught exception is eX. Sibling pages already use stype, data and ex for these. Because of the mismatch, the handlers are harder to read side by side and harder to keep in step. I want this handler to use the same names as its siblings, with behaviour unchanged: same output, same errors, same branching on type 10.

The handler resolves a catalogue entry in one of two ways. If sid is in the query string, it converts it and asks catalogue.getStypeBySid for the type. Otherwise it calls catalogue.getSidByName with the name parameter and a ref argument that receives the type. It then casts that value to long and compares it with 10. Whatever the branch, when it renders, it concatenates every form key and value onto the query string, either raw when selfDecode is present or URL-decoded otherwise. It passes the result to catalogue.getView2 along with viewType and pageRows, falling back to catalogue.viewType and catalogue.pageRows. Errors are written as "error# " plus the message for ajax requests, or substituted into the system.ui.error template.

Nothing here is broken. The problem is readability and consistency. The variable holding the result of getStypeBySid is called tid, which suggests some other kind of identifier. The accumulated form string is postx, and the exception is eX. The page-based sibling already uses stype, data and ex for the same roles, and another handler uses tid for the getSidByName ref argument. I want all of them to agree on stype, data and ex so the files can be compared line by line.

I am choosing a pure rename and not extracting the duplicated getView2 call into a helper, even though the code plainly invites it. The same try block, loop and long conditional appear twice: once under the type-10 check and once in the else branch after a further check. Folding them together would change control flow in a file that has no tests around it. I want the naming pass to be trivially reviewable, so consolidating the duplication can be its own later step. For the same reason I am leaving the dynamic declaration of the type variable and the (long) cast exactly as they are. The ref parameter of getSidByName probably depends on that dynamic/object typing, and the sibling page still casts through dynamic.

The edge cases come down to making sure the rename is complete and captures nothing by accident. The ref argument must be renamed together with its declaration. Both occurrences of the form-data string inside the long getView2 expression must change, in both copies of the block. Both uses of the exception message in each catch must change. The new names must not clash with anything already in scope. data and ex are not used elsewhere in this method as far as I can tell, and C# would reject a duplicate local in an enclosing scope anyway, so the compiler guards this.

The other handlers and pages get the matching renames. catalogue_p becomes catalogue, user_x becomes user, melrovelSession becomes colloaSession, key becomes sid, num2 becomes childSid, and redundant base. qualifiers are dropped. The remaining files not yet reviewed probably need the same treatment and still need a look. I will also grep for any leftover tid, postx or eX in the view folder.

For verification, the build must succeed. A request by sid and a request by name should produce identical output before and after, for both a type-10 entry and an ordinary one. That includes a POST with form fields, both with and without selfDecode. An error case should still yield the "error# " prefix for ajax and the templated error page otherwise.